During interior generation, the search for the farthest reachable cell from the door stops at cells holding a general (non-interior) entity seed. This makes the distance measurement wrong and can pick a poor far point. Those cells should count as walkable, like the other listed markers.

In two places, the interior generation step calls FindDistanceBetweenContiguousPoints from doorCell to find the longest reachable cell. That call passes a whitelist of cell types treated as contiguous: InteriorEntitySeedAny, InteriorLadder, the three door kinds, InteriorGoodieLocation, BackgroundWall and BackgroundWallBlockedToBosses. EntitySeedAny is not on that list. I infer that interiors can contain plain entity seeds as well as interior-specific ones. If so, the flood stops at those cells, which shortens the measured distances and could split a room so that longestCell lands somewhere wrong.

The fix is to append EntitySeedAny to the whitelist in both calls. The two call sites are identical, so fixing only one would leave the other passes behaving differently. I'm not generalising the helper or building a shared list here. That would be a nice cleanup, but it is a bigger change. A test should build an interior where a path from the door crosses an EntitySeedAny cell. It should check that cells beyond that point are reached and that longestCell is chosen past it.